NPC dialogue text can carry an inline image tag such as `#fUI/UIWindow/Shop.meso#`. The text parser does not yet handle it, so such dialogue comes out wrong. The image should appear as its own piece in the row, in place, between the surrounding text.

Today TextParser turns dialogue into rows of pieces. Colour markup is split into one piece per character. A line break starts a new row. `#i…#` becomes an item icon that carries the item's tooltip, and `#L…#…#l` becomes a choice button. A `#f…#` tag is not handled, so a line like "看#fUI/UIWindow/Shop.meso#" does not produce the meso picture after 看. I want `#f<path>#` to load the sprite at that resource path and add it as an Image piece, in order, in the current row. It should work like the item icon, except there is no tooltip.

The path points straight at a resource. Since the existing tests expect sprite names such as "/Character/Weapon/01302000/info.icon.png", the loader probably adds a leading slash and ".png" to the path. I still need to confirm that against the resource loader. The row count has to stay at 2, because the image belongs to the first row and is not a break. I'll extend the existing test so the fourth child of row 0, after the three text pieces, is an Image with that sprite name.